The custom check box swallows its own mouse events. Code that subscribes to MouseEnter, MouseMove, MouseDown, MouseUp or MouseLeave on it never hears anything, unlike every stock control. Two smaller faults sit in the same control. Each time the palette brushes are rebuilt, the old ones leak. With the text on the left-aligned layout, the text area also reaches a few pixels past the right edge of the control. I want all five mouse events raised to subscribers, brush reinitialisation that does not leak, and text bounds that stay inside the control.

The check box overrides OnMouseEnter, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave to track `_MouseState` and invalidate. None of these overrides calls the base implementation. In WinForms the base On* method is what raises the public event, so subscribers are silently cut off. The fix is to call base in each override. For enter, leave, move and up I call it after the state change and the invalidate. OnMouseDown is different because it returns early when the left button is not pressed. I call base at the top there, so a right-button or middle-button press still raises MouseDown even though it does not change the Pushed state.

InitialiseBrushes builds six SolidBrushes from `PaletteManager.Current` and overwrites the static fields. Its own summary says that, unlike InitialisePens, it does not dispose the previous set. Every palette change therefore leaks GDI handles. I dispose each existing brush, with a null check because the first call finds them unset, and then create the new ones. I also update the summary to say it now behaves like InitialisePens. This is the same release-before-replace pattern the other controls are picking up in this round of GDI cleanup.

For the left-aligned layout, the comment says the text starts at x=17. The rectangle, though, uses `Width - 14` for its width, so its right edge sits at Width + 3, past the control. Using `Width - 17` makes it end exactly at Width. The right-aligned case probably deserves the same check.

A test should subscribe a counter to all five mouse events on a shown check box. It should invoke Control's protected handlers by reflection, using EventArgs for enter and leave and a left-button MouseEventArgs for the rest, and then assert that the count is five. The brush disposal and the text width are harder to pin down in a unit test. I would at least make sure that repeated palette switches still paint correctly afterwards.